Several names in the FTP listing code say the wrong thing. The string passed to NLST is called a list command or a directory path, though it is really the list option. The overridden method that returns received listing text is called as if it returned command text. Other helpers and locals are also named misleadingly. The names should match what the values are, so readers stop misreading the listing flow. Behaviour must stay the same.

StagedTransferCommand takes a string called listCommand, appends "R" to it when recursive is true, and hands it to NlstCommand. NlstCommand stores it as directoryPath and puts it right after "NLST " in the request. The value is an option, though, not a command or a path. On top of that, StagedTransferCommand copies dataCommand into a local channel for no reason, and GetCommandText really returns command.ListingText. I'll rename the parameter to listOption in both classes, drop the channel alias, and rename the override to GetListingText. That rename has to happen in the base class and in the LIST-based subclass too. I'll also clean up names elsewhere: setTemporally becomes setSticky, fs becomes formats, result becomes deadline, SiteCommandList becomes LoadSiteCommandList, and the Send parameter e becomes command.

Nothing should change in behaviour. AddCommand still queues dataCommand before the NLST command, and the recursive suffix is still appended with no separator. A test should check that the NLST text is unchanged for recursive and non-recursive listings, for a filter in the current directory, and for the current directory itself.